After sending flowers, the charm level that the server announces (message 1021) and the room keeps comes out too low: ten flowers currently give level 2 when they should give level 3. The charm level should follow the charm's digits, so players see the level they expect.

Today the charm level is worked out as 1 + charm / 10, so sending ten flowers (the 10 passed in the 700/84 message to "bob") gives level 2 in UserMgr.getInstance._byCharmLevel. The wanted rule ties the level to the digits of the charm instead, and ten flowers should land on level 3. My reading is one level per digit on top of a base of 1, but I still need to confirm the exact rule against how the charm value is built from the flower count. The code that sets _byCharmLevel when 1021 arrives, and any other place that repeats the old divide-by-ten formula, needs a look so that they agree.

I will watch the boundaries where the level steps: a charm of 0, 9 against 10, 99 against 100, and very large values. _byCharmLevel is probably a byte, so the computed level has to fit. The test FlowerCharmRiseShowsTheCharmUp should expect level 3 after ten flowers and still check that the meili0024 label reads "Charm up!". Its comment should describe the new rule.